The audio event wrapper's stop call takes a negative "immediate" flag, so call sites read as `Stop(immediate:false)` when they mean "stop with a fade-out". That double negative is easy to misread, and we want stop requests to say plainly whether they fade out. The callers in this audio system (jingles, snapshots, music) must keep their current behaviour: a stop still fades and releases rather than cutting off, and pausing the music while queueing the next song still pauses at once. The code has to keep compiling against the updated wrapper.

Every stop in this file passes `immediate:false`. That covers the jingle's `m_audio_event` before `DestroyInstance()`, `m_jingle_snapshot`, the single-event stop path, the music sanity stop, and the delegate that runs after `ramp_time` and then sets `PlaybackState.STOPPED`. So each of them asks for a non-immediate stop that lets the event fade or release. The wrapper's stop parameter is being renamed to express the positive intent, a fade-out flag. Named arguments that use the old name stop compiling, so each call site has to change with it.

The meaning is inverted, so I can't keep the same boolean value. `immediate:false` becomes `fade_out:true`, which keeps the behaviour exactly as it is. I'm keeping named arguments for Stop because a bare `Stop(true)` would hide which polarity is meant. That polarity is exactly the confusion this rename removes. The delegate case matters most: the music has already ramped down, and the stop still has to fade rather than clip.

For `m_music_event.Pause(immediate:true)` in the PAUSING/PAUSED branch, the name `immediate` will probably no longer exist on Pause either, so I'm passing the flag positionally as `true`. I still need to check Pause's new signature and confirm its first parameter still means an immediate pause. If it now means a fade, `true` would flip the behaviour. A test should check that each stop path uses a fade-out stop rather than a hard cut, and that the pause while queueing the next song stays immediate. Any other callers of Stop or Pause elsewhere in the project need the same review.